The calculation runtime names variant kinds in several parallel ways (ValueTypeNum, VariantType, VariantValueTypes, TypeNum), and code casts between them to compare. The array value code should use one shared set of kind identifiers, so kind checks stay consistent and easy to read. Behaviour must not change.

Right now the array code compares kinds through casts. The element lookup checks `arrayValue.ValueType.TypeNum` against `(int)ValueTypeNum.ERROR` and, if they match, returns the error value as is. The choice lookup casts the result of `choice.GetValueType()` to `ValueTypeNum` and tests for `VALUE_ARRAY` or `REF_ARRAY`. Since other runtime files are moving to `VariantTypeInfo` constants, I rewrite both checks to compare directly against `VariantTypeInfo.Error`, `VariantTypeInfo.ValueArray` and `VariantTypeInfo.CellDataArray`, with no casts.

The risky part is the mapping, not the syntax. `REF_ARRAY` has to mean the same kind as `CellDataArray`, and `ERROR` the same as `Error`. If either pairing is wrong, a referenced array choice would no longer be unwrapped, or errors would no longer pass straight through. Any leftover uses of `ValueTypeNum` in the project still need a look. Tests should cover three cases: an error element is returned unchanged, a value-array choice and a cell-data-array choice both go down the array path, and a plain scalar choice does not.